The distance helper in gmLib does not give the true straight-line distance: (0,0) to (3,4) should be 5. spherecoll also misses overlapping circles of unequal size. Distance should be Euclidean, and two circles should collide whenever their centres are closer than the sum of their radii.

Right now distance halves each coordinate before taking differences, so it returns about half the real distance. If the parameters are integers, as spherecoll's int arguments suggest, each halving also truncates, which makes odd coordinates even less accurate. spherecoll then requires the distance to be below each radius on its own. That amounts to comparing against the smaller radius, not the sum. So a large circle touching a small one, or two circles overlapping only at their edges, goes undetected. The halving partly hid this, which is probably why it went unnoticed.

I will make distance plain Euclidean, with no halving, and compare it strictly against radious1 + radious2. The strict less-than means circles that only touch do not count as a collision. rectspherecoll may also call distance, so I need to check it and confirm its existing tests still hold. New tests should pin 3-4-5 giving 5 and a unit step giving 1. They should also cover an overlap of equal circles, an overlap of unequal circles that the old min-style check would miss, and a gap wider than the sum.